When a controller's address range spans an octet boundary, such as 10.0.0.200 to 10.0.1.100, adding a slave should still give it the next free address in that range. Such ranges are valid, so assignment should not fail or pick wrong addresses there.

TryGetUnusedIP on ConfigManager takes the master's FirstIPAddress and LastIPAddress and the existing slaves' IPAddress values, and hands out an address the slaves do not use. I suspect, and still need to confirm in the implementation, that it walks or compares the range byte by byte, or only by the last octet. With a last octet running from 200 down to 100, that would see an empty or inverted range and report no free address. Treating the four bytes as one unsigned 32-bit number for the bounds, the comparisons and the stepping is more robust than special-casing a carry between octets.

The test should use a range whose first address, 10.0.0.200, is already taken. It should then pin that the call succeeds and returns 10.0.0.201. A ConfigManager built with null should be enough for that call.